Several colour tables in GameState have names that don't match what they colour. ParticlePalette only colours the arrow markers on the screens, and HudPalette and OverlayPalette only colour the slot menu's top strip and backdrop. Rename them to say what they hold, so readers stop being misled.

In GameScreen2, the loop that draws the column of arrows (ArrowSprite rotated 180, one per ArrowCount, stepping by ArrowSpacingY) tints each arrow with GameState.ParticlePalette.GetColor(ClickArmed). MainScreen fills that table with a dark grey at index 0 and a light grey at index 1. So the table really maps an armed or unarmed state to an arrow colour. It has nothing to do with particles. SelectionScreen, SlotMenuScreen and CentreScreen use it the same way. I'm renaming the field in GameState to ArrowColors rather than adding a second table. A second table would leave two names for one set of colours, and the settings written in MainScreen would stop reaching the screens that read the other one.

Every reader and writer has to move in the same change, or the build breaks. That means MainScreen's SetColor calls, the four arrow-drawing screens, and SlotMenuScreen's HudPalette and OverlayPalette, which become StripColors and BackdropColors. There is no change in behaviour, so a check only needs to confirm that the arrows still switch between the two greys when ClickArmed flips.